The Outlook add-in project does not compile. This file pulls in namespaces that no longer exist, such as the Lormenex helpers, the Extension and Mapper folders and CreateCase. A few methods also call members that nothing in the solution defines: FindCompanies, IPeoplePickerObject, LocationDataField and the handler's QueryPaged. We need the project building again so the rest of the add-in can be worked on and shipped. Where a feature cannot work yet (company search, the people-picker lookup, user suggestions), it should do nothing harmlessly. It must not block the build, and its existing logic must be kept for later.

The company search timer's tick handler first calls StopCompanySearch, so each armed timer fires only once. It then uses _companyRadAutobox to run a company lookup through FindCompanies and toggles IsSearching on the contact search object via the Dispatcher. When the text is empty, the autobox populate method fills the box with an empty string. Otherwise it builds a people-picker query from IPeoplePickerObject and LocationDataField. The user-suggestion method builds a query, awaits locationContainer.Handler.QueryPaged, and turns each item of the returned page into a UserSuggestion. None of those referenced members resolve, and neither do several of the imported namespaces, so the compiler stops before anything else can be checked.

I considered inventing stubs for FindCompanies, QueryPaged and the picker types. That would mean guessing signatures and behaviour I can't confirm, and it would hide the gap behind code that looks real. Deleting the bodies would lose logic we will want back. Wrapping only the failing parts in an #if OLDER_VERSION block keeps the code readable in place. Each block gets a short note naming the missing member. Because the symbol is probably not defined in any build configuration, the blocks simply drop out. I'll still confirm no configuration defines it. The dead usings can just go.

Removing the unused imports exposes an ambiguity around IField. Another namespace still imported here probably also declares one. An alias pointing IField at Cytefen.LocationData.Abstraction.Schema.Information is the narrowest fix and leaves the other imports alone.

The guards have to sit carefully. In the tick handler, StopCompanySearch stays outside the guard, so the timer still stops after one tick and does not keep firing every 500 ms with nothing to do. In the populate method, the empty-text branch stays active and only the else branch is fenced off. Clearing the box keeps working, and typed text just produces no results. In the suggestion method, the await and the foreach that reads pagedResult must both be excluded; if only the call were excluded, the loop would refer to an undefined variable. The declaration of userSuggestions stays outside, so the method still returns an empty list rather than null. Once the await is gone the async method has nothing left to await, which should only draw a compiler warning, not an error. Other files in the project need the same clean-up of dead imports and missing members, and those go alongside this one.

Verification is mainly that the project builds with no unresolved-name errors from this file. Beyond that, a test should pin down three things. The user-suggestion call returns an empty, non-null collection. Populating the autobox with empty text still clears it. The company search timer stops after its first tick instead of repeating.